The ribbon setup for the patient pop-up menu casts the results of adding the Arriba and PracMan entries to UIButton, even though the returned item can probably be used as a button directly. These redundant casts add noise and may draw analyzer warnings. The code should read cleanly, with no change in behaviour.

Right now the Arriba and PracMan entries are created by calling popUp.AddItem with a key and a title from ExternalProgramsStrings, and each result is explicitly cast to UIButton. The code then sets SmallImage, LinkedCommand from _UiService and a CommandEventHandler on it. The cast only makes sense if AddItem returns a more general type. Since nothing else in the project is being touched, AddItem probably already returns UIButton, so the casts do nothing but clutter the code. I still need to check its signature before relying on that.

I will simply drop the casts and keep the typed UIButton locals. That way the image and command wiring stays exactly as it is. Using var would also compile, but the explicit type shows the reader that these are buttons. If AddItem turns out to return a base type, removing the cast will not compile, so the build itself is the check. No runtime test is needed beyond confirming that both menu items still show their icons and run ExecuteArriba and ExecutePracMan.